ConfirmScheduledTransferPopup keeps its MoneyTransferManager in a field called `_mtd`, and the constructor parameter is `mtd`. That abbreviation says nothing about the type, and it doesn't match how the same manager is named elsewhere in the app. Readers have to check the declaration to learn what it is. The popup should use a descriptive name for this dependency that is consistent with the other money-transfer pages, so the code reads clearly wherever the co-parent name is pulled from it. Behaviour, displayed text and the public constructor shape must stay exactly as they are.

In this popup the manager lives in a readonly field `_mtd`, which the constructor fills from the `mtd` parameter. I only see it read in two places: where `PayToLabel` is set to "Pay " plus the coparent name, and inside `SetConfirmationText`, where the same `CoparentName` goes into the agreement sentence. The name probably stands for something like "money transfer data", but the type is `MoneyTransferManager`, so even the abbreviation is misleading. Across the codebase I'm cleaning up opaque short names, such as `_mtm` in the ExpressPay notification page and single-letter locals in the phone-call page. This popup is one piece of that sweep.

I'll call the field `_moneyTransferManager` and the parameter `moneyTransferManager`. That matches the name ExpressPayNotificationPage's field is getting, so both pages refer to the same object the same way. A shorter option like `_manager` would still be ambiguous in a class that also holds a fee response, so I'm not using it. Since the field keeps its underscore prefix and the parameter does not, the assignment in the constructor doesn't need a `this.` qualifier. The rename is purely mechanical. The field's readonly modifier, the order of constructor arguments, the label formatting and the confirmation string all stay identical.

The one risk is a call site that passes the argument by name as `mtd:`. A C# named argument would stop compiling once the parameter is renamed, so I need to search the callers of ConfirmScheduledTransferPopup for named arguments before relying on the compiler alone. The compiler will catch any leftover `_mtd` reference inside the class. No new test is needed for the logic. A check that the popup still renders "Pay <coparent name>" and the same confirmation sentence would confirm nothing changed.